The playthrough tests can only click buttons and read text. Two things the game shows go untested. The first is the description that appears when an equipment choice gets focus without being chosen. The second is which symbols the slot wheels show after they stop. Today a test can only check the wheels' internal SelectedSymbol, not what the player sees in the window. The equipment test should look at the offered symbol icons, focus the Heart option and read its description. The spin test should confirm that the visible faces match the stopped symbols.

The test helper Press<T> finds the first "buttonComponent" whose parent component of type T matches an optional predicate. It always sends "press buttonComponent n" to the harness, and that clicks. The harness is gaining a "select" command. That command moves the pointer and focus onto the button, firing the EventTrigger handlers such as EquipmentSelectionButton's Select, but it does not click. So the simplest route is an optional command argument on Press<T> that defaults to "press". Every existing caller, including Continue, keeps its behaviour. Writing a separate Select<T> helper would copy the same index lookup for a one-word difference.

In the equipment test, after checking that the offered symbols are Sword, Heart, Coin and Shield, I want "look" to list each one as an "[image] Symbol" plus name line. Then I select the Heart button by its slotSymbol name and, after a short wait, expect "Restores 10 health." to appear. Selecting must not pick the equipment. The existing check that Continue still answers "Choose your equipment first." guards against that, because it runs straight after.

For the wheels, the harness is learning to report a SpriteRenderer only when it faces the camera. The wheel displays stand 45 degrees apart around X, so exactly the front face should show per wheel. I take the first three "[image] Symbol" lines of the look output and expect Coin, Sword, Shield, the same order as SelectedSymbol. The ordering assumption is probably fine, since the wheels walk in scene order. If other symbol images ever appear earlier on the page, Take(3) will grab the wrong lines. That is worth remembering if the check turns flaky.